Disappearing messages can be encoded into their nine-field signed form, but nothing reads that form back. Code that receives one, whether from a room, a store or a test, has no way to turn the bytes into a message. I want a strict reader that rejects anything that isn't a well-formed disappearing message with a clear format error.

Right now DisappearingMessage only has Encode, which writes a nine-element array through WriteFields. The fields are room id, channel, sender, a public key, recipient, a long, the view seconds and the text, and the signature comes last. I need the inverse. I'll use RecordEncoding.NewReader and ReadArrayLength, the latter the same helper the snapshot decoder uses. I'll require exactly nine elements, read each field in the same order Encode writes them, and then demand the array end with no bytes left over. The signature is only read into the property. Checking it belongs to whoever holds the keys, so the doc comment will say so.

On top of the structural checks I'll reject text that is empty or longer than MaxTextLength, and a ViewSeconds value that isn't in ViewTimes. That way a decoded message obeys the same rules as one built locally. The CBOR reader and the constructors can throw several different exceptions: CborContentException, OverflowException, InvalidOperationException and ArgumentException. I'll wrap all of them in FormatException so callers only handle one type. Tests should cover a round trip from Encode to Decode, arrays that are the wrong length, trailing bytes, a view time that isn't allowed, empty text and truncated input.